Swipe cells are set up and dispatched using bare integer codes (1 for conversations, 9 for sessions, 6 for colleague rows, and so on). Nobody can tell from a call site which swipe actions a row gets, and a mistyped number silently picks the wrong handler or a bad cast. Swipe item kinds should be named, readable and checked by the compiler.

Today the switch in Cybebex that picks swipe actions keys off raw numbers. 1 goes to conversation actions, 9 to sessions, 2 to status rows, 6 to colleague rows and 8 to voicemail messages. 3, 4 and 5 all route to the QikRule actions. Each branch casts the row object to a concrete type, and the comment above warns about InvalidCastException. So a caller passing the wrong number, say in the AlleDor adapters that call SetupSwipeCell with 6, 9 or 1, fails at runtime rather than at compile time.

I'll introduce a named CybebexSwipeItemTypes type with one member per existing code. I'll switch on its members and update every SetupSwipeCell caller to pass them. Merely adding constants beside an int parameter would still let bare numbers through. The member values must keep the current mapping so behaviour is unchanged. SetupSwipeCell's parameter type and anything that stores the type value, such as view tags, still need a look. Any other caller still passing a literal has to be converted. A test should check that each kind still reaches the same handler, and that all three QikRule kinds share one branch.